The boss test only proves that each boss wakes up (the boss flag turns on) and that it dies when its Hp is zeroed. It never checks that a boss actually fights. A boss whose shells do no damage, that wanders off, or that never uses its signature move would still pass. I want the test to show real fights. Each boss's own weapons should lower the tank's Sp, and the boss should stay near the tank. The machine crab should call its little crabs. The UFO, which can only be hurt from the sky, should need its own check, and every boss should still pay out gold when it falls.

Right now `EveryBossFightsThePlayerAndFallsInThePlayingScene` skips the amoeba girl and loops over every other boss. It spawns each one 8 units above the player and runs 20 half-second steps with the NPC dialog closed. It then asserts `Game.Boss_on` for every boss except the UFO, because the UFO roams off first. Finally it zeroes Hp (the artillery through its static field) and checks `Kill_Boss_All` (the landship is exempt) and `Gold`. None of that shows a boss doing harm. If its shells carried no attack, or a prefab field was never wired to a real shell, the test would still pass.

The reason the bosses can't harm anything is on the scene side. Their prefab fields get generic fills, but the shells probably carry no kind or attack that the tank reacts to. So I'm giving the boss shells a table of kind, attack, speed, life and radius for each shell field. The star ant's charge needs a `Bullet_Box` on its `Hit_box`, because that box is how the charge lands. `LittleCrab_obj` has to become a prefab the machine crab can spawn. Tracking now names the owning class as well as the field, since names like `Bullet_1` are shared between bosses. The allies' shells also get real attack values, and Louis's tank fires sky shells. Without those, nothing could ever hurt the UFO.

For the main test, I'm not running a fixed 20 steps. I'll record `Player.Sp` and run up to 80 half-seconds, stopping as soon as Sp drops. Then I assert the drop and `Game.Boss_on`. I give it another 3 seconds and require the boss to be within 20 units of the player. That catches bosses that charge or fly away and don't come back. The star ant's charge should end near the tank, so it should pass. For the machine crab, I'll run 10 seconds more and require a live `Npc_LittleCrab`. The kill and gold checks stay as they are.

The UFO leaves the loop, because its roaming makes both `Boss_on` and the distance checks meaningless for it. Its own test builds the playing scene with bosses and allies and sets `Apc_Louis_on`. It takes one step, then puts the UFO 10 units above the tank, standing in for where the tank would catch up with it. It runs until both the tank's Sp and the UFO's Hp have dropped. The Hp drop must be more than 500, so it has to come from the sky shells and not a stray scratch. Zeroing Hp must then set `Game.Boss_Ufo_Timer` above 3599 and pay gold.

Edge cases: the loop caps mean a boss that never hits fails cleanly on the Sp assertion and doesn't hang. The dialog has to be closed every step, or bosses that talk first would stall. The name and comments need to describe the new, stronger claims.